The XML resource for arbitrary element content does not survive a save and reload. On load, its inner content also picks up the standard resource fields, so they get written twice. On save, anything that is not exactly one root element, such as several sibling elements or plain text, is silently dropped. A load–save–load cycle should give back the same content, with nothing duplicated and nothing lost.

Right now createFromXml runs the base loader and then stores dataSourceXml.GetInnerContent() into InnerContent. That means the standard fields the base class reads are also captured in the content. Then createXml writes those fields through base.createXml and appends the content again, so each round trip duplicates them. In the other direction, createXml calls XElement.Parse on InnerContent, which only accepts a single root element. Sibling elements or plain text throw, and the catch swallows the exception, so the content disappears.

To find the base fields I ask the base class itself: I call base.createXml into a scratch element and remove every element with a matching name from a copy of the source. That stays correct if the base class gains fields later, unlike a hard-coded list of names. The catch is that a custom child sharing a name with a base field gets stripped too, probably acceptable. For saving, I wrap the content in a temporary root, parse it, and add its Nodes(), so any number of top-level elements and mixed text survive. If parsing still fails, I add the raw string as an XText rather than drop it. Tests should cover a round trip with several sibling elements, with plain text, and with invalid markup, and check that base fields appear exactly once.